Deleting, adding or editing a post always reports success, even when Firestore rejects the write. Editing a post that has already been deleted, for example, still returns true, so the caller believes the edit worked. A read made straight after one of these operations may also not see the change yet. I want insert, update and delete for posts to report success only once Firestore has actually accepted the write, and to report failure when it does not. Callers and the UI can then act on the real outcome and show data that is up to date.

In the post dependency, Delete, Insert and Update each build the document path. The path is under the season collection, or under "Academy" and the academy's ID when Constants.Academy is not empty. Each method then calls Delete(), Set(new HashMap(...)) or Update(postDocument) and returns true at once. The Android Task these calls return is dropped, so the write runs in the background and its result is never checked. Any exception from the write never reaches the enclosing try. The method always reports success unless building the path itself throws, and it returns before the write has finished.

The fix is to await those Tasks, which needs the Android.Gms.Extensions import so the Gms Task can be awaited. A failed write then throws inside the try. The code after the try probably turns that into a false result, but I still need to check that it does. The methods also need to be async for await to compile. They seem to be already, but I should confirm.

I could attach an OnCompleteListener, which is how some other dependencies here do their reads. For a one-off write whose only output is a bool, that adds a listener class and extra state for no benefit. Awaiting is shorter and keeps each method in one place. Both Academy branches need the same treatment in all three methods, so that neither path stays fire-and-forget.

Edge cases: Update on a document that no longer exists fails in Firestore, and that should now return false rather than true. Insert still uses a fresh Guid for each call, so inserting the same post twice still creates two documents, as the existing comment says. Awaiting does not change that. Offline behaviour may change, because the awaited Task might not complete until the write is acknowledged. That is worth keeping in mind for callers that block the UI.

The test should delete a post and then assert that updating it returns false. It should also check that a read done right after awaited writes sees the updated and deleted state: the remaining dates are in order and the edited title is present.